In the batch volume surface loop, the active document's lock is released only when everything before that point completes normally. If anything throws past the inner handler, the document stays locked, which can leave AutoCAD stuck or break later commands. The lock should always be released, whatever happens.

Right now each surface takes its own DocumentLock from MdiActiveDocument.LockDocument(), opens a transaction in a using block with a try/catch that writes ex.Message to the editor, and then calls docLock.Dispose() as a plain statement afterwards. The catch only covers work inside the transaction. If StartTransaction throws, or the transaction's disposal throws, or the catch itself throws (for example while writing to ed), execution skips the Dispose call and the lock leaks for the rest of the session.

I'll wrap the transaction block in try/finally and move docLock.Dispose() into the finally, so release happens on every exit path. A using statement on docLock would do the same job. I'm keeping the explicit variable and finally so the change stays close to the current shape. The per-surface isolation stays as it is, and so does the row reset after the batch. A test should force an exception inside the loop body and then check that the document can still be locked and edited afterwards.